The reflection helper in the common utilities namespace holds the loaded assembly in a local variable called "ass", which reads as crude in code reviews, search results and static-analysis reports. The same method also casts a value to object when building the single-element parameter set, which is a redundant cast that analyzers flag. I want the local renamed to something descriptive and the needless cast dropped. Behaviour must not change: assembly lookup, caching, signature checks and the invocation itself should all work exactly as before. This is only a readability and lint-noise cleanup.

The method declares a local Assembly named "ass" next to the other reflection locals (type, theField, theProperty). It is assigned from the AssemblyReferences cache when the name is already there. Otherwise it comes from Assembly.LoadFrom, tried against the bare name, then with ".dll", then with ".exe", and then against candidate GAC files, and each attempt is gated by Validation.VerifyHPSignature. The GAC loop breaks once the variable is non-null. After the search, a null value logs that the assembly is not loaded, a found assembly is added to AssemblyReferences if missing, and it is used for GetType(className, false). The name is the only thing wrong with it. It is unprofessional and it clutters grep results.

I am renaming it to "assembly". I considered names like "loadedAssembly" or "asm", but "assembly" matches the type name and the neighbouring locals, which are simple nouns. C# has no conflict here: a local named assembly does not clash with the Assembly type, and the "assembly" attribute target is contextual, so it is not reserved in a method body. I have to catch every use so nothing still refers to the old name. That means the cache read, all four LoadFrom assignments, the null check that breaks the GAC loop, the null check after the search, the cache Add, and the GetType call. A missed reference simply fails to compile, which makes the rename easy to verify.

The second cleanup is in the else branch that sets LastParameterSet to a one-element object array. Writing "args as object" inside an object[] initializer adds nothing, because any reference converts to object implicitly and the as-cast cannot produce null from a non-null value. Dropping it keeps the same array contents. One edge case needs care. If args were typed as object[], putting it in a new object[] initializer still nests it as one element, both with and without the cast, because the initializer wraps it explicitly. It is not params expansion. So the shape of LastParameterSet stays the same either way.

Nothing outside this method should need changes, since the variable is local and the cast is purely syntactic. I will still search the file for any leftover "ass" token in comments or log strings. The log messages I can see use assemblyName and className, not the local, so the text written to DebugLog stays the same.

For tests, existing coverage of the reflection invoker should pass unchanged. The things worth pinning down are: loading an assembly by bare name and by name plus extension, returning null when the assembly is not found, reusing the cached entry on a second call without touching disk, and invoking a member with a single non-array argument. That last case should confirm LastParameterSet holds exactly one element equal to the argument passed.